The id-to-name combo columns in our grids behave differently from screen to screen. The employee-assets grid in HR uses one combo mode. Fuel, vehicle, ledger, payroll and other screens each use another one (Labels, Default, DownList, ComboNotEnter, ComboCom, Text, Lookup). So a person or department may look and act one way in one grid and another way elsewhere. We want every one of these lookup columns to show just the readable name for the stored id, in one uniform way. Users should see employees, organizations, partners, locations and similar lookups the same way in every grid.

In the employee-assets grid, eight columns are set up through grid.SetComboMultiColumn, each with ComboComType.Combo. These columns are EMPLOYEE_ID, ORGANIZATION_ID, BILL_SUPPLIER_ID, BUYER_ID, MAINTENANCE_BY, DEPARTMENT_USING_ID, LOCATION_ID and ASSET_USING_PURPOSE_TYPE_ID. Each one takes a catalog table from DataObject.DataSet, a display field and a key field. The key is what gets stored, and the display field is what a user should read: FULL_NAME, ORGANIZATION_NAME, PARTNER_NAME, LOCATION_NAME, or USING_PURPOSE_CODE for the purpose type.

The problem is not inside this one screen but across the whole product. The same kind of lookup is configured with a different ComboComType almost everywhere it appears. The vehicle-team column uses ComboComType.Labels in the fuel grid and ComboComType.ComboCom in the vehicle grid. The ledger screens use DownList, Text and Lookup for organizations and budget types. Payroll's organization combo uses ComboNotEnter. What each mode does exactly is inside the grid control, and I would still look at it before leaning on any detail. Either way, the mix is probably why users see codes in some grids and names in others, or different dropdown and typing behaviour for the same organization field.

I am moving every affected call to one mode, ComboComType.NameOnly, and I am not choosing a "best" existing mode per screen. Picking per screen would keep the drift that caused this. The signature of SetComboMultiColumn already separates display member from value member, so a mode that shows only the display member fits what these columns are for. I change only the mode argument. The table, display field, key field and the trailing boolean stay exactly as they are. That keeps the blast radius small, so read-only and visibility settings per column do not move.

There are a few edge cases. For ASSET_USING_PURPOSE_TYPE_ID the display member is USING_PURPOSE_CODE, not a name. With a name-only mode, that code becomes the only thing shown, and that is what is configured. If a stored id has no match in the catalog table, the cell should still behave the way it did before, so I need to check how NameOnly handles a missing row. Each catalog table, such as GLOBAL_EMPLOYEE, GLOBAL_ORGANIZATION, GLOBAL_PARTNER, Hr_Location's and Hr_Asset_Using_Purpose_Type's tables, and DM_ORGANIZATION elsewhere, still has to be loaded into the DataSet before the grid is built. The change does not alter that ordering.

The same substitution goes into the fuel, vehicle, ledger, budget, payroll and HRM share screens, including the OrganizationCombo.Set call in payroll, which takes the same enum. Other screens probably use the remaining modes too. I should search the solution for every ComboComType usage on these id lookups, so none are left behind. I also need to confirm that nothing else branches on the old values for these particular columns.

A test should load a grid with a small catalog table and a row whose id matches an entry. It should then assert that the cell shows the display field text and that the underlying value stays the id. It should also assert that picking another entry writes the new id back. One case should cover an id that is missing from the catalog, and one should cover the purpose-type column, where the shown text is the code.